The touch and drag handling code, like the drawing and human-removal code around it, is cluttered with explicit numeric casts that the compiler does not need. Array indexes get wrapped in (int), integer results get wrapped in (float) before going into float variables, and the same happens in the pointer hit test for humans and in the touch effect placement. This noise makes long conditions hard to read and review. I want these casts gone wherever they are redundant, with behaviour staying exactly the same: same hit tests, same effect positions, same drag and camera speed values.

In the touch handler, num3 and num4 come from e.dx * 100 / GameForm.scale_ and e.dy * 100 / GameForm.scale_. The division is integer, and the result is then explicitly cast to float. The comment above them already notes that sub-unit drag deltas are lost because the division happens before the float conversion. If I drop the cast, the integer result still widens to float implicitly, so the value is the same and the comment stays accurate. The precision loss is a separate issue, and this cleanup does not change it either way. Later, touchCameraSpeed_.Set receives (float)((int)num3 - array2[0]). The (int) truncation is the part that matters. The outer float cast is just the conversion the int-to-float parameter already does.

The human pick loop casts every GameForm.HumanObjec[i] to int before indexing ObjecVisible, ObjecX and ObjecY. It also casts the looked-up values to int before comparing them against PointerX and PointerY and adding 16 or 29. The AddEffect call for the selected human does the same. Index expressions and arithmetic on these integral arrays promote to int anyway, so the casts add nothing as long as the element types are integral. They probably are, judging from how the drawing code uses ObjecX and ObjecY with CameraX. I still need to confirm the declared types of ObjecX, ObjecY, ObjecVisible and HumanObjec. If any of them were float, removing the cast would change truncation or stop the code compiling.

I'm choosing to remove the casts rather than change the array types or introduce helper accessors. Either of those would ripple through every caller for no behavioural gain. The same pattern is also being cleared in the drawing code, with its KentikuShort, ObjecCX and BillGraph arguments, and in the human-removal code, where constants are assigned through (short) and (sbyte) wrappers. I'll check that each literal still fits its target type without a cast, for example -1 into short or sbyte arrays and 4 into sbyte. One case to watch is the long comparison against Shikin. Without the (long) cast, the sum is computed in whatever type its operands promote to before being compared with Shikin, so I'll look at those operand types to make sure the sum cannot overflow before that comparison.

For tests, I'd pin down that a drag produces the same touchCameraSpeed_ components as before, including non-integral scale ratios where truncation shows. A tap within the 16 by 29 box of a visible, enabled human should still select that human, a tap just outside it should not, and the touch effect should spawn at the same camera-relative coordinates.